The key that a machine gets when it is registered in the licence manager, and the key that the program checks at start-up, are worked out by two separate copies of the same code in two forms. If one copy is edited and the other is not, a registered computer would fail its own check at start-up. There should be one place that defines this machine key, used both when registering and when verifying.

Right now cmdAddComputer_Click builds MachineIDMD5 inline from Application.ProductName and the machine ID. Separately, frmMain's VerifyThread_DoWork repeats the same steps with its own imports, and compares the result to the value stored under the "License" setting. Nothing ties the two together except a comment. I want the derivation in one shared function on frmLicenseManager that takes the machine ID and returns the key. I make it Friend Shared so the verifier can call it without an instance of the form. The click handler keeps its order: connection string check, email, wait cursor, then the key from the shared function. I pass the machine ID in rather than reading it inside, because the handler also needs strMachineID for its own later use.

On the frmMain side, the verifier calls frmLicenseManager.MachineKey(MachineId.GetMachineId) and keeps its existing Try/Catch. The cryptography and text imports there then have no use and can go. Its comment should now describe what is checked, not point at the other form. A useful test is that, for a given machine ID, the key the registering path stores and the key the verifier computes are identical. For an empty stored value, the verifier should still report False.